The datastore details form reaches its localized strings through a short file-local alias, `Common`, for `VpxClient.Common`. Nearby HostConfig files are moving to fully qualified references, and this alias is at odds with them. It could also become ambiguous as controls shift around. The Storage I/O Control warning should keep working with explicit, unambiguous names.

Right now the file declares `using Common = VpxClient.Common;`, and the Storage I/O Control handler calls `Common.Localization.Resource.GetString` to fetch the warning message and caption. It then shows them with `VpxClientCommon.Util.Dialogs.ShowWarning` before the threshold dialog opens. The same alias pattern sits in sibling DatastoresAndVolumes files, which are being switched to full `VpxClient.Common...` paths. At the same time, controls such as `LinkButton` and `FormPropertiesBase` are being referenced under `VpxClient.HostConfig`. A bare `Common` alias inside `VpxClient.HostConfig.DatastoresAndVolumes` is easy to misread and may clash with other names as those moves land, so I'd rather not depend on it.

I'll drop the alias and spell out `VpxClient.Common.Localization.Resource` at both call sites. I won't add a `using` for the Localization namespace, because a bare `Resource` could collide with other types. The `Vmomi` alias stays. The resource keys stay the same, so the message and caption text should not change. The main check is that the project compiles and the warning still appears with the same strings before the threshold dialog.